The paged list-result models in the NSX Policy bindings hash their Results list by reference. Two results that Equals treats as equal can therefore get different hash codes. That breaks dictionaries, sets and de-duplication. Hash codes should depend on the list's contents, in every such model.

Right now GetHashCode seeds from base.GetHashCode(), so the paging fields count. It then folds in this.Results.GetHashCode(), which for List<T> is the default reference hash. The existing comment already admits this. Equals compares the contents, so two equal objects holding different list instances almost always hash differently, and that breaks the Equals/GetHashCode contract. The fix is to walk Results and fold each item's hash in with the same multiply-by-59 pattern. A null item contributes 0, and a null list is still skipped entirely.

Hashing element by element keeps the order sensitivity, which matches a sequence-based Equals. The same edit is needed in every sibling model that has a Results list, and many already get it. AdditionalProperties is still hashed by its own GetHashCode, and that probably has the same reference problem, so it needs a look. A test should build two models with separate but equal Results lists, including a null element, and assert that both Equals and the hash codes match.